Some local variable names in the RALVIDOR connection code are misleading. The two Guids built for the RX and TX characteristics are called RALVIDORServiceIDRXString and RALVIDORServiceIDTXString. They are not service IDs and they are not strings. Anyone reading the connect logic has to work out what they really hold. Please give them names that say what they are, so the lookup of the RX and TX characteristics is easy to follow. Behavior should not change. This is part of a wider pass that renames unclear locals across the app.

The connect routine sets connecting, takes m_service.ID, and builds two Guids. Each one splices the first 30 characters of CharacteristicIdRALVIDORComRXBase or CharacteristicIdRALVIDORComTXBase onto the tail of the service ID, starting at character 30. It then looks for matching entries in m_service.Characteristics with FirstOrDefault. If one is null, it falls back to GetCharacteristicAsync, and it reads RX when CanRead is true. The locals holding those Guids are called RALVIDORServiceIDRXString and RALVIDORServiceIDTXString. Both parts of those names are wrong: the values are characteristic IDs, and they are Guid values, not strings. I'm renaming them to characteristicIdRX and characteristicIdTX. The lowercase camel case marks them as locals, not fields like RALVIDORComRX, and the names match the CharacteristicId base constants they come from.

Nothing else in the method changes. The splice offsets, the FirstOrDefault comparisons, the connecting guards, and the GetCharacteristicAsync fallback keep exactly the same logic. I'm leaving the odd indentation around the CanRead block alone so the edit stays a pure rename. Both names are local to this method, so no other code depends on them. Similar renames elsewhere go in alongside, for example code and code2 in the main activity and the p1, p2 and p3 parameters in the simulated command handler, but each is independent. No new test is needed. The only guard is the existing build and a connect against a device, to confirm the RX and TX characteristics still resolve to the same IDs as before.